The wage affirmation window borrows the work-employee-list document type. Its saved layout therefore overwrites the other document's settings, and "Jump to" opens the journal filtered to the wrong type. Each should use the affirm-wages document's own type, so layout and navigation belong to it.

WG_AffirmWagesWindow sets RegistryKey from DocumentType.dtWorkEmplList. That is probably a copy-paste leftover. It means RestoreSettings(800, 400) reads and writes layout under another document's key. BarButtonJumpTo_ItemClick also passes dtWorkEmplList to JumpToDocInJournal, so the journal filters to the wrong document type. The window has its own enum member, DocumentType.WG_AffirmWages, and I'll use that in both places.

I could pass Doc.DocType to the jump, as I'm doing in the vacation benefit window. But the registry key is set before any document is needed, and a fixed member keeps the two calls consistent. The payments window gets the same treatment with WG_PaymentDoc.

One side effect: users lose their saved layout once, because the window falls back to 800 by 400. A test should check that "Jump to" opens the journal positioned on this document's ISN under the WG_AffirmWages type. It should also check that resizing this window no longer changes the work-employee-list window's saved size.